The gyroscope controller keeps its gyroscope in a field named `go`. That name reads like a GameObject and hides what it holds. The field should carry a name that says it is the gyroscope, and the controller's behaviour should stay exactly the same. This fits a wider cleanup of unclear local and field names.

Today `GyroController` holds `Input.gyro` in a private field called `go`. `Start` assigns and enables it. `Update` reads `go.attitude.eulerAngles` whenever `gyinfo` is true. In Unity code `go` usually means a GameObject, so anyone reading the attitude line can easily misread it. I'm renaming the field to `gyro` and updating its three uses: the assignment, the enable call, and the attitude read. The field is private, so nothing outside the class can reference it.

I'm leaving `gyinfo` and the axis-negation logic untouched. This is meant to be a pure rename, alongside similar renames elsewhere such as `canvas`, `urls`, `found` and `elements` in `SplitLogic`. There is no new behaviour to test. It is enough that the project compiles and that rotation on a device with a gyroscope behaves as before. Any serialized or inspector references to the old name are unlikely, since the field isn't public or serialized, but I'll check quickly.